In the search window, picking a different sort order or switching the search mode does nothing until the user searches again by hand. The results should refresh by themselves as soon as either selection changes, so what is listed always matches the chosen order and mode.

Right now the SearchWindow code-behind only sets DataContext to the injected view model after InitializeComponent. The sort-order and search-mode selectors are bound to the view model, so the chosen value reaches it. Nothing tells the view model that the value changed, so no new search starts. SearchWindowViewModel exposes SortOrderChangedCommand and SearchModeChangedCommand for this. I'm adding SelectionChanged handlers that execute them. The tenant bubble and the settings window get the same pattern. I'm relying on the binding having already updated the selection before the handler runs, and I still need to check that assumption. Reacting to the property setters inside the view model is an alternative, but it would also fire when the value is set in code.

The handlers cast DataContext with "as" and use the null-conditional, so they do nothing if the DataContext is missing or of another type. The XAML still needs to wire SelectionChanged on both controls to OnSortOrderSelectionChanged and OnSearchModeSelectionChanged. I also need to check whether any of these events can bubble up from nested selectors, the way the settings tabs do. A test should pin down that changing either selection triggers exactly one new search, and that the search uses the newly chosen value.